The document tests currently hide three behaviours a user depends on. On the transfer form they type the transfer number into TextBox1 and the total into TextBox4 by hand, so nothing checks that a new transfer gets its number on its own or that the header total follows the lines. They also click each approve button only once, so nothing checks that a second click on an approved document leaves stock alone. The tests should check that a new transfer is numbered automatically, that its total is computed from its lines, and that approving twice moves stock only once.

Right now the transfer test sets TextBox1 to 9 before adding lines. It then expects the first line's 调拨单号 to be 9 and the saved header to read "9|15|True". It also writes 15 into TextBox4 itself. So the test only proves that whatever I type gets copied through. It does not prove that the form numbers a new document or sums the line amounts. After the edits, line one is P1 at 2.5 × 4, which is 10.0. Line two is set to 数量 2, and the total the test expects is 15. A user never types either field, so the test should leave both alone and assert the results instead. With the test database starting empty, the first transfer should be numbered 1. I will expect 1 on the line and on the saved header. I will assert that TextBox4 already holds 15.0 before the save message appears.

The second gap is repeated approval. In the two earlier document tests, Click_14e9fcc3 and Click_456806bc are raised once, followed by a stock check of 14 and 7. In the transfer test, Click_57a77b2b runs once and Button7 is then asserted disabled. Host.Raise probably calls the handler whether or not the button is enabled. That makes a second raise a real check that the handler itself refuses an already-approved document. This is a stronger check than relying on the disabled button. I will raise each approve handler a second time and keep the existing stock assertions unchanged. If the guard is missing, 14 and 7 drift, and so does the set {6, 4, 8, 3} after reopening the project.

One edge case is the transfer number. It must come out as 1 on a fresh project, not 0 and not something left over from a prior document. The test should pin the exact value on both the line and the persisted header. Another is the total: it has to update as 数量 changes on existing lines, not only when lines are added.

The same idea is being applied elsewhere. The stock document tests now check that the approve button waits for the next save and that double clicks are harmless. If the form code does not yet number transfers, recompute 总金额, or guard approval, those handlers need a look so the tests pass for the right reason.